Across the setup wizard pages, the tuner device each page works with is held in a field called `at`. The name says nothing about what it holds, which makes the pages hard to read and maintain. The field should be called `board` everywhere, with behaviour unchanged.

This page, an analog tuner setup page, passes `at` on to the next page it builds. When "Manual Entry" (index 0) is chosen, it constructs `AnalogTunerManualSetup`. For index 1 it constructs `AnalogTunerPage2`. Either way it hands the page to the wizard through `Parent.Parent`, which is cast to `WizardForm`. The field is probably declared once on a shared base page type. The renamed uses also appear in the STB, FM scan, DLNA and ini-lookup pages, so the rename has to happen everywhere at once or the build breaks. I am renaming the field itself rather than adding a second, better-named property next to it, because that would leave two names for one object.

In this file, only the first argument of those two constructor calls changes. The country code lookup, broadcast source index, tuner format lookup and the `false` flag stay as they are. The real check is that the whole project compiles. I also need to look for any remaining `at` references, including designer code and reflection by name. A test can confirm that choosing either channel-creation option still pushes the matching page with the same device.